The credit payment plan form uses names that do not say what they hold. The constructor parameters for the selected instalment and the repayment schedule have cryptic names, and in the change-due calculation the variable for the cash received is called "pagar" (to pay). This makes the sign of the change easy to misread. I want the names to match their meaning, in line with the other payment screens, and the behaviour to stay exactly the same.

Today the constructor takes `xENTCaja` and `yCronogramaTipo2` and stores them in `_LoadENT` and `lfsDetalle`. Those are the selected instalment and the schedule, and the names hide that. The change-due handler reads `monto` from `TextEdit2`, treating empty text as "0.00", and reads `pagar` from `txtTotalRecibido.EditValue`. It then computes `(monto - pagar) * -1`. So `pagar` really holds the cash received, and a reader has to reason backwards from the comment to see that the result is received minus amount to pay. The result is also passed through `Convert.ToDecimal` again even though it is already a decimal.

I'll rename the parameters to `cuota` and `cronograma` and the locals to `montoAPagar` and `recibido`. I'll also format `vuelto` directly, keeping the "n2" format. I keep the arithmetic as it is, so the sign stays the same and the existing comment stays true. The related preview and withdrawal forms are getting the same treatment, so the naming becomes consistent. I'm not renaming `TextEdit2` or other controls in this file. That would touch designer wiring, and the goal here is readability only. Renaming the parameters could break callers that pass named arguments, so I still need to check the call sites. A test should pin the behaviour: 200.00 received against 150.00 shows 50.00, receiving less than the amount shows a negative value, and an empty amount box counts as zero.